Every request handler and every caller repeats the same request/response boilerplate. Handlers build an InnerResponse, map RpcException and other exceptions to an error code, log, skip one-way notices and skip disposed sessions. Callers check response.Error, throw RpcException and decode DData. The copies have already drifted: some log unexpected exceptions and some don't, and the RpcId-0 check appears in only one of them. I want one consistent way to answer a request and one to receive a DData reply or error, so that all handlers and callers behave the same.

Right now InnerCommand.Send awaits session.Call and gets a raw InnerResponse back. It turns a non-zero Error into an RpcException itself and decodes Data into DData or null. The test helper carries its own copy of this. InnerRequestHandler builds the InnerResponse by hand. It catches RpcException separately from other exceptions, logs only the unexpected ones, and sends only when RpcId is non-zero and the session is alive. The C2G handlers in the game server follow the same pattern but not exactly. C2G_LoginHandler logs nothing, and neither C2G handler checks RpcId. That difference is the real reason to act.

I'll make Session.Call itself return ETTask<DData> and throw RpcException on an error reply. I'll add a Session.Reply(rpcId, handle) that wraps the handler body and does the InnerRequestHandler version of the work: split catches, log for non-RPC exceptions, no answer for RpcId 0 or a disposed session. One could add a helper next to InnerCommand instead. But both sides belong to the session, and the C2G handlers live in another namespace, so Session is the natural home. Because Call's return type changes, every caller has to move with it. That means Send, the test Login and Command helpers, and probably any other caller of Call, which still needs a search. Send and the handlers can drop async and just return the task.

Edge cases: an empty or missing Data decodes to null. In login, if the session is disposed partway through, the handler returns null and Reply doesn't send. A handler that returns null answers with no Data. Tests should cover an RpcException reaching the caller with its code and message, an unexpected exception arriving as ERR_Exception, and an RpcId-0 notice getting no reply.